The USB library still depends on the old Jam extension-method namespace, and the combo box item for Cleware devices must keep building once the library moves to the Cysaren extension methods and gains further localized resources for its actions. The displayed sensor name must stay unchanged.

ClewareComboBoxItem builds its display name by calling FormatString, which comes from Jam.ExtensionMethods, on Resources.ComboSensorString, passing the device's TypeString and SerialNumber. The library is moving to Cysaren.ExtensionMethods, and other classes already use that namespace. It also gains a namespace called Resources under Cysaren.ServerSentinel.UsbLibrary, which the action classes reach as UsbLibrary.Resources.ActionSignalLight. Because this class sits inside Cysaren.ServerSentinel.UsbLibrary, a bare Resources probably resolves to that namespace before the Properties class that the using directive imports, so the lookup breaks.

I swap the using to Cysaren.ExtensionMethods and qualify the reference as Properties.Resources.ComboSensorString. That matches how the Cleware device classes and the new actions spell it. I considered a using alias, but it would differ from the rest of the library. The Cysaren FormatString still needs a check that it formats the same way as the Jam one. A test should pin down that the display name still contains the device's type string and serial number.